Constructing a CATMathDirection2D from an existing CATMathVector2D can intermittently fail or read freed memory. The source vector can be garbage-collected and finalized while the native copy constructor is still running. The source vector must stay alive until the native call returns, so that copies are reliable.

The static helper SwigConstructCATMathDirection2D takes the raw handle from CATMathVector2D.getCPtr(iVectorToCopy).Handle and passes it straight to new_CATMathDirection2D__SWIG_3. Once the handle is extracted, the managed iVectorToCopy is no longer referenced in the method. The JIT may then treat it as dead, so the GC can collect it during the P/Invoke. If its finalizer frees the native vector, the native constructor copies from released memory.

My fix is to keep the native call's IntPtr result in a local, call GC.KeepAlive(iVectorToCopy) after it, and return the local. This extends the argument's lifetime past the native call without changing what is returned to the chained this(..., true) constructor. Passing a HandleRef would do the same job, but the PINVOKE signature takes a plain handle here, and that would mean changing the import declaration. KeepAlive is local and does not touch that declaration. Other generated wrappers that pass .Handle probably have the same exposure and still need a look. A test is hard to make deterministic. The most it can do is build directions in a loop from temporary vectors under forced GC and check that the values match.